Entity change events go by different names in different places: the section groups code says INSERT, UPDATE and DELETE, while other handlers say Inserted, Updated and Deleted. One vocabulary (Created, Updated, Removed) should be used everywhere, so handlers read alike and match the order update types.

In the sections model, UpdateGroup switches on the event type. Insert and update share one path: the indexer creates the group model if it is missing and calls Update on it, and it refreshes the seating schemas only when the group is the current configured group. Delete removes the group by Id, and an unknown Id does nothing. The bulk refresh walks every non-deleted group and passes the update value for each. The only problem is naming. This file spells the members differently from the kitchen, deliveries and orders handlers, which makes shared code awkward. I will rename the members rather than add aliases, because aliases would keep two vocabularies alive. The enum declaration and any other users probably need the same rename, and I still need to check them. The comment that names the events needs updating too.

Behaviour must not change. A test should check that Created and Updated still update the group, and that schemas refresh only for the current group. It should check that Removed drops the group and that an unknown Id is a no-op. It should also check that the bulk refresh still sends Updated for every non-deleted group.